Monarch conversion usage reporting under-reports some events and may cut off others. The command-line arguments, tool mode, settings, statistics and UI-action records are tagged to be sent only once. Their values can differ on every conversion run, so they should be recorded once per run instead.

The statistics, settings and message-classification records are built from joined name/value pairs that can easily outgrow the smallest size class. They should be reported in a size class big enough for their real content.

Message names and keys should stay the same, so existing reporting keeps lining up.

Every reporting method in this class goes through LogUsage, which takes a message name, a value string, a key, a LogMessageFrequency and a LogMessageSize. Today LV_MONARCH_ARGS, LV_MONARCH_STATS, LV_MONARCH_TOOLMODE, LV_MONARCH_SETTINGS and LV_MONARCH_UI_ACTION all pass LogMessageFrequency.Once. LV_MONARCH_MESSAGE_CLASSIFICATION passes Often. For size, classification, stats and settings use LogMessageSize.Tiny, while args, tool mode and UI action already use Small.

The frequency problem is in what "Once" probably means to the usage back end: a single report, not one per session. The arguments, chosen tool mode, settings snapshot and end-of-run statistics all describe one conversion session. Collapsing them to one report hides every later run, so I want the per-session frequency for all five. The size problem comes from how the payloads are built. Stats and settings are assembled by ToUsagePropertiesString, settings from every readable non-null property the reflection helper returns. Classification adds a type/value pair, a count and arbitrary details. None of these has a fixed bound, so Tiny is the wrong class, and I am moving all three to Small to match the messages that already use it. I am leaving the message names and scrambled key strings exactly as they are, since changing them would split the data from what has already been collected.

I considered keeping Once and adding session context to the value instead, but that changes the payload format and still drops repeat runs. Classification stays Often. It fires per message category, so its frequency is already right, and only its size changes. I still need to check that the per-session member exists in LogMessageFrequency, or add it, and whether the helper behind LogUsage maps it to a real per-session rule.

Some edge cases carry over unchanged. Arguments are still joined with single spaces without escaping, so an argument with spaces stays ambiguous in the log. An empty statistics sequence still sends a record with an empty value. LogToolMode still has no Enabled check and relies on the helper queueing the message before initialization. That queueing path needs a look, to confirm a per-session message queued before initialization is not collapsed or dropped. I should also search the project for other LogUsage calls still using Once or Tiny for per-run data, so this class is not left inconsistent with its callers.

A test should drive each of these methods through a fake usage sink. It should assert the frequency and size passed for each message name. It should also pin down that the name, key and value text are unchanged, so the reporting contract stays fixed while only the metadata moves.